When Perval return processing scans the reception folder, a single file that was only partly copied (so not well-formed XML) should not stop the other messages from being handled. A valid integration acknowledgement in the same folder must still mark its deposit as integrated, and processing should report success.

TraitementRetourPerval.TraitementRetour walks the files in the reception folder and parses each one as a message. When a file's copy has stopped half-way, the XML is truncated. Parsing it probably throws, and the whole loop stops. Any acknowledgement that comes after it, such as an accuse_reception_integration for deposit 4604, is then never applied. I want each file parsed on its own, so that a parse failure on one file is caught, perhaps logged, and that file skipped. I do not want to abort the whole pass or fail the return value. Whether the broken file is left in place, to be retried once the copy is finished, still needs a look in the processing code.

The test creates a sent deposit, 4604. It writes a truncated envelope and a valid acknowledgement into the same reception folder. It asserts that TraitementRetour returns true and that DepotPerval.Load(4604).Etat is Integre. This pins down that the valid file is processed in the same pass as the truncated one.